The label-count estimate, the range check, and the print request disagree about which range choice means "all labels". One range page stores "all" as one enum value, while the status view treats a different value ("None") as "all". A full print can therefore be counted from range totals, and a stale range may not be reset. The print request also copies its value from the whole job instead of the user's chosen label copies. All of these places should share one clear meaning for each range choice, so that counts and copies match what the user selected.

In the status view, the label count comes from a switch on PrintOptions.LabelsToPrint. Anything other than None uses PrintOptions.RangeTotals. Otherwise the count is LabelCopies times the number of label contents on the first side, and a missing design counts as 0. The safety check that clears out-of-bounds ranges also treats None as "all", and it resets to None. The two range pages write other values. One of them maps IsRange to All, IsSelection to Range, and the rest to Single. So "all" has no single spelling. A user who picks all labels can end up with a value that is not None, which sends the count through RangeTotals. That mismatch is the bug.

I'm switching to the clearer names that both range pages now write: AllLabels, Ranges and SelectedLabels. In this file the switch arm and the bounds check compare against AllLabels, and the reset assigns AllLabels. The comment changes too, since "None means all" no longer holds. I could have kept None and made the pages write it. But a value called None meaning "everything" is what caused the confusion, so an explicit AllLabels is the better fix. The print request I build also changes its CopiesToPrint from EntireJob to UserLabelCopies. That probably pairs with LabelCopies being taken from NumberLabelCopies in the same object. The enum definitions and any other users of the old member names still need a look.

Tests should cover three cases. With AllLabels and a design of N labels, the count is LabelCopies × N, and 0 when the design is missing. With Ranges or SelectedLabels, the count equals RangeTotals. When a non-all range has an EndLabel above the label count, the ranges are cleared, LabelsToPrint becomes AllLabels, and the string shows the localized "all labels" text.